The test harness's launch helper always builds the Menu scene, so tests can't open the Game scene directly on a first launch. A test for a game started with no saved coins needs this, to check that a fare is paid on top of the fifty coins shown.

Today `Run.Launch` deletes the saved PlayerPrefs file, sets ads to not ready and resets input with the axis, untouch, release and tilt commands. It registers scenes and then always calls `Engine.Launch("Menu")`. A new passenger test needs a fresh launch straight into "Game". Going through the menu would not reproduce the path where no Coins value has been saved yet. That path is the one where `PlayerPrefs.GetInt("Coins")` without a default pays the fare on top of zero instead of fifty.

I'll give `Launch` an optional `scene` parameter that defaults to "Menu". Every existing caller keeps its current behaviour, and the other helpers that build on `Launch` are probably unaffected. I prefer this to a separate helper that would copy the same reset steps. The doc comment needs updating to say the Menu is built unless another scene is named. The test itself should start in Game, deliver a fare, skip the ad, and check that the Coins text reads 50 plus the fare.